Referential-integrity rules across the data classes use a loose mix of IntegrityRule names (CASCADE_ALL, PREVENT__INSERT | PREVENT__UPDATE, Cascade, Restricted, CascadeKey, SetToNull, DeleteChild and more) whose meanings overlap. This makes it hard to tell what a rule actually does. TableAudit's rules should be expressed in the project's standard rule vocabulary, with the same intent.

TableAudit registers two kinds of rules. For each audited table, it adds a rule that ties TableAuditHistory.KeyValue to the table, filtered by TABLENAME in upper case, with PREVENT__INSERT | PREVENT__UPDATE. It also relates TableAuditField by TableName using CASCADE_ALL. The other data classes are moving to the DRT_ family: DRT_DELETEREF for cascading deletes, DRT_REQUIRED for blocking, DRT_NULLIFYREF for nulling, and DRT_IGNOREREF for references that should be tolerated. TableAudit has to follow so it keeps compiling against the same enum and stays consistent with them.

The TableAuditField rule maps to DRT_DELETEREF, because its comment says deleting the audit row cascades to its field rows. The comment also mentions renames, so I still need to check that DRT_DELETEREF carries the key-change cascade the same way. For history, the old flags stopped inserts and updates but never meant to block deletion or cascade through old audit rows. DRT_IGNOREREF fits best: history keeps its KeyValue even after the audited row is gone. Tests should pin down three things. Deleting a TableAudit row removes its TableAuditField rows. Deleting an audited row leaves its TableAuditHistory rows untouched. The TABLENAME filter still matches the upper-cased name.